The horse controller script has a few readability problems that make it harder to maintain. Two local variables holding screen positions have opaque numbered names. One is the finger position used while steering. The other is the pointer position used for menu hit-testing. There is also a redundant cast when clearing a GUI style background, and a doubled component lookup when an apple is eaten. I'd like these cleaned up so the code says what it means, with no change at all to gameplay, menu behaviour or input handling.

Two locals in this script have numbered names that say nothing about their role. During a touch that is Moved or Stationary, `Position2` holds the current finger position with y flipped into GUI space. It is converted with `Camera.main.ScreenToWorldPoint` and compared against the starting `touchPosition` to steer the horse. In the end-of-level menu, `Position3` starts as the mouse position flipped into GUI space. It is overwritten with the touch position when a touch begins, or when a touch ends after the `inputTimer` debounce. It is then tested against the rectangles of the Facebook sign-in button, the button beside it, and the Level Select button. A reader has to trace each assignment to learn what these names mean, and the numbering hints at a `Position1` that doesn't help anyone.

I'll rename them for what they hold: `fingerPosition` in the steering block and `pointerPosition` in the menu, since that one can come from either mouse or touch. These are plain locals, so every use sits in the same method body. I need to catch every occurrence, including the repeated Level Select bounds check, which appears twice with identical conditions. I considered merging those two identical checks. That would reorder the `GUI.DrawTexture` and `GUI.Box` calls relative to the colour change, though, and this task is about naming, not restructuring. I'll leave both checks in place and only rename inside them.

The cast `(Texture2D)null` when clearing `customStyle.normal.background` is noise. The property is already typed as a texture, so assigning plain `null` compiles to the same thing. Nothing else in that block changes, and the style alignment and the following `GUI.Box` stay as they are.

In the trigger handler, the apple is destroyed through `Enter.GetComponent<Collider>().GetComponent<Collider>().gameObject`. Calling `GetComponent<Collider>()` on a collider returns a collider on the same GameObject. The second lookup therefore resolves to the same GameObject and only costs an extra call. Dropping it keeps the behaviour: the same object is destroyed, under the same guard on the name prefix "Hor", `End`, `Dead` and `inputTimer <= 0`, and the 0.2 s timer reset, `reduceTime()` call and `options.miscSound` flag all remain. `Enter` is probably the trigger's Collider parameter already, so the outer lookup may be redundant too. I won't touch it here; it still needs a look separately.

Edge cases are mostly about not altering semantics by accident. The menu's bounds checks mix integer and float division, for example `Screen.width / 500` against `Screen.width / 500f`, and `Screen.height / 1.25` as a double. I keep every expression character-for-character apart from the variable name, so those quirks are preserved rather than silently "fixed". The y-flip `Screen.height - position.y` stays identical in all four touch and mouse assignments. No other file references these locals, so nothing outside this script needs updating.

For verification, the script should compile cleanly. Behaviour should match before and after. Dragging a finger left or right of the initial touch should still flip the horse's rotation and move it. Hovering over or tapping each menu button should still turn the text red and trigger the same action. A tap ending within the debounce window should still not count as a select. Eating an apple should still destroy exactly that apple, play the misc sound once, and block a second count for 0.2 s.